When a manual sale return is saved for a party whose balance type is Bill By Bill, the dues adjustment grid opens, but its reference and Dr/Cr columns have nothing to choose from. The user should be able to pick "New Ref" or "Adj Ref" and "Dr" or "Cr", so the return can be recorded against the party's bills.

In the designer setup, Ref1 and Type1 get a HeaderText and a Name and nothing more. They are probably combo-box columns in the dues adjustment grid, so the dropdowns are empty. When the save code fills in a default such as "New Ref" for a Bill By Bill party, that value is not in the column's Items, and the grid will likely reject it with a DataError or show it blank. The smallest fix is to fill the column items in the designer: "New Ref" and "Adj Ref" for Ref1, "Dr" and "Cr" for Type1. That matches the values the rest of the code probably uses. Loading them at runtime from a table would be overkill for fixed choices.

I still need to check that the strings match what the save and adjustment code writes, including case and spacing. The test needs a Bill By Bill ledger row for a new party, SHYAM TRADERS. It then saves a one-line manual return and checks that the first cell of the first row of dgvDueAdjustList reads "New Ref".